The admin tool's update-request code no longer builds against the current core libraries. Some type names used in the institution save path, such as UserBO, StaticLists and ValidationManager, now resolve to more than one namespace. Some core methods have also changed how they return results: the sales-data lookup and the validation manager now use out parameters instead of ref. Saving an institution from an update request has to compile again and behave as before. Validation failures must still come back as readable text, falling back to the generic message when there are no details. Callers also want to invoke the save method directly on an Institution.

SaveChangesFromUpdateRequests loads the existing InstitutionBO and copies the request's values onto it. It forces the address type to the business address from StaticLists.AddressTypeSL. When the district changes and a VDL exists, it refreshes periodFrom and periodTo through SalesDataDO.GetSalesDataInfoForInstitution, passing both by ref. It then runs ValidationManager.Validate with a ref string error. When validation fails, it returns that error or "Server validation failed! Can't save object.". Further down, the notification code builds a UserBO for the owner's account manager and for the rep manager's email.

The build breaks for two reasons. First, the bare names UserBO, StaticLists and ValidationManager are now ambiguous, because more than one imported namespace supplies them. Second, the core signatures moved from ref to out, and Validate now hands back the messages as an out IEnumerable<string> rather than a single string.

For the ambiguity I could add using aliases at the top of the file. I prefer to fully qualify the few call sites as TelsaVio.Core.Objects.UserBO, TelsaVio.Core.Objects.StaticLists and dalnetix.Validation.ValidationManager, the same way the local-security code qualifies UserBO and StaticLists. There are only a handful of uses, so qualifying them keeps each site explicit and leaves the other imports alone.

The sales-data call just switches to out periodFrom and out periodTo. One thing still needs a look: the callee now always assigns both values, so if anything downstream relied on pre-set values surviving a failed lookup, that behaviour may change. For validation, I declare the out enumerable inline. On failure I turn a null or empty list into a null error and otherwise join the messages with Environment.NewLine. This keeps the existing fallback, so a failure with no details still returns the generic text. skipCustomValidations still bypasses the validation manager entirely, because the condition short-circuits before Validate is called.

I will also mark the institution parameter with this. The method already lives in a top-level static class, so it becomes an extension on Institution. Existing static-style calls keep compiling, and callers can write institution.SaveChangesFromUpdateRequests(...). Other files that touch the same types need the same disambiguation, and some of them adjust their own out/ref calls as well.

Tests should cover four cases. A failing validation with several messages should return them newline-joined. A failure with an empty or null message list should return the generic text. With skipCustomValidations set, the validator should not be consulted. A save that changes the district of an institution with a VDL should still get its sales period from the lookup, and the saved address type should remain the business address.